Two builder methods in the planning-source selection code, the one returning a MultiSelectListModel and the one returning a DoubleMultiSelectListModel, each put the freshly built model into a local variable that is used only on the next line, which returns it. This adds noise and is flagged in code-style cleanup. The methods should simply return the constructed model directly. Behaviour, including the arguments passed and the "Vybrat" label, must stay exactly the same.

Right now GetMultiSelectListModel gathers the selectable planning sources, checks whether SelectedItem.Sources contains the PlanningSource.ALL_ORG_WHEXC_ID entry, and builds a MultiSelectListStrategySelectAllWithoutAll strategy. It then constructs a MultiSelectListModel into a local called model and returns it on the next line. The double-list method does the same with two selectable lists (the second from getSelectablePlanningSources(true)) and a DoubleMultiSelectListModel. In both, the local adds nothing: it is not inspected, changed or logged before being returned, so it is just a redundant assignment that style checks tend to flag.

I plan to return the constructor call directly in each method and keep everything else as it is: the selectable lists, the isCheckedAll computation, the strategy, and the argument order including "Vybrat" and the empty string. I'll leave the strategy and isCheckedAll locals alone, because they split a long expression into readable steps, whereas model only repeats the constructor call. Inlining a constructor call changes neither evaluation order nor side effects, so there are no edge cases. Other files are being tidied alongside this one, but nothing here calls for changes elsewhere. Existing tests that check the returned model's items, labels and the checked state of the "all" entry should keep passing without modification. That is the thing to confirm.